The scanned-point import loop in DrawRoomScript uses a throwaway local named v3 for the converted position. The name says nothing about what the vector holds. The other DrawRoomScript parts are getting descriptive local names, and this loop should read the same way so the conversion is clear to the next reader.

In the loop over scanningDto.PointList, each ScanningPointDtoV2 is shifted by center and divided by perPixel into a Vector3 with y set to 0. Its x and z are then written back onto item.x and item.y before RoomPointDto.CreatePointByScaningPoint builds the room point. The vector holds the point's position on the plan, so I'll call it planPos. That matches the renames elsewhere in the class, such as cornerAngle and rulerLeftEnd/rulerRightEnd.

I'm only renaming. I'm not inlining the vector, because the z-to-y swap is easier to follow with a named position in between. The arithmetic, the order of the item.x and item.y assignments, and adding points before walls all stay the same. The variable is local to the loop body, so nothing else refers to it. No new test is needed beyond confirming the build passes and that imported scan points land in the same places as before.